When downloading the account list in AD management, the calling thread can hang forever. Both code paths start a background action and then block on a wait event, but the event is signalled only as the last step of that action. If anything inside the download throws, the wait never ends and the application freezes. The second path also reads the role list afterwards and would fail if the download had not filled it. The calling thread must always resume, and a failed download must be handled without a crash.

Both paths pass a lambda to TaskRunnerInstance.RunAction. It reports SR.InitDownloadAccountList, opens the progress tasks, does the download work, closes the progress tasks and finally calls autoEventLoadUsers.Set(). Right after RunAction, the caller blocks on autoEventLoadUsers.WaitOne(). Set is the last plain statement in the lambda, so an exception anywhere earlier skips it and the caller waits forever. The existing comment already warns about this. How RunAction handles an exception from the lambda still needs a look, but nothing it does can signal our event.

I will wrap each lambda body in try and move Set into a finally block. That way the event is signalled on both success and failure, and the wait-based design stays as it is. I considered adding a timeout to WaitOne, but that would only guess at a duration and could cut off a slow but valid download. Catching the exception inside the lambda would hide it from whatever reporting RunAction does. With finally, the exception still goes wherever it went before. One side effect: on a throw, EndNewLevelProgressTask and EndAllProgressTasks are still skipped, so the progress state may stay open. I will leave that as it is for now.

Once the caller can resume after a failure, the second path reads userRoles, which is assigned only inside the action. userRoles is probably still null in that case, so the check needs userRoles != null before userRoles.Length > 0. AccountsList is already null-checked. I will update the comments to match.

A test should make the download throw in each path and check two things: WaitOne returns instead of hanging, and the second path skips the Phoenix prompt without a NullReferenceException.